When a manager adds a user on the PASSWORDS screen with the teller option ticked, the teller record is checked and written against the logged-in organization rather than the organization picked in the list. Tellers should land in the organization selected on the form, so each organization's teller table stays correct.

In the add-user path, the code calls DraviNiaMod.wsd.tellerExists and then DraviNiaMod.wsd.tellerAdd. Both pass DraviNiaMod.org, the module-wide organization. The group argument g already comes from the form's selection, and the user record itself probably goes to the picked organization as well. So a manager who picks a different organization, say AFCORG for the AFC community, gets the teller row filed under whatever DraviNiaMod.org holds. The duplicate check looks in that same wrong place too. The form already keeps the chosen organization in Me.og, so the fix is to pass Me.og to both calls. Both must change together, or the existence check and the insert would look at different organizations.

Other spots in this form that still read DraviNiaMod.org probably deserve a look, but I'm keeping this change to the teller calls. A test should open PASSWORDS, pick AFCORG and group MAIN, and add one user with the teller box ticked and one without. It should then assert that tellerExists is true for the first and false for the second under AFCORG/MAIN.